Any button whose quad tint is dimmed ignores touches, so availability ends up depending on a visual fade. Only Pause and End Turn should be blocked, and only outside the game states where they are valid. Other buttons should keep responding even while dimmed or fading.

Today `onGUIDown` returns early whenever `quadObject.Tint.a < 1f` and `alphaChange` is false. Availability is therefore read off the rendered alpha. Any button caught mid-fade or left partly transparent silently swallows taps, including ones that should always work, such as the `None` index handled while the state is `WaitLoading`. The rule that matters is narrower: Pause and End Turn are the two buttons that must do nothing outside certain states. `InGamePanel` already tracks this through `GetPauseEndValid()`.

So I look up the panel and the `SceneManager` first. I guard only when `index` is `Pause` or `EndTurn` and `panel.GetPauseEndValid()` is false. Keeping the tint check and adding the state check would still drop taps that arrive during fades, so I am not doing that. I still need to confirm that the panel dims those two buttons whenever it reports them invalid, so the visuals and the behaviour agree. Tests should check that tapping `GUI/EndTurn` during set-up in single mode still moves the game on. They should also check that Pause and End Turn do nothing in states the panel marks invalid.